When the PrisaRix service runs under Mono (via mono-service) and finds an upgrade to install, it fails to stop itself before the upgrade runs, because stopping is done only through the Windows service controller. On Mono the service should shut down cleanly, running its normal stop logic, so that self-update works there as it does on Windows.

Both self-update paths, the one that returns true after stopping and the one that returns false so scanning does not resume, stop the service the same way. They construct a ServiceController for "PrisaRix" and call Stop(). On Windows that goes through the service control manager. Under Mono, ServiceController cannot stop a service, so the process keeps running while the upgrade expects it to be gone. Under mono-service, stopping is done by sending SIGTERM to the process whose pid is in its lock file. That pid is this process, and mono-service runs OnStop when the signal arrives.

I'll put the stop in one private static helper that both paths call. It checks for Mono with Type.GetType("Mono.Runtime"). On Windows it keeps the ServiceController call. On Mono it runs "kill -TERM" on Process.GetCurrentProcess().Id. Using the external kill avoids pulling in a Unix signal library. The kill is asynchronous, so the callers' return values still apply until OnStop runs. A test should check that OnStop runs on Mono and that the Windows path is unchanged. The folder-permission code elsewhere also needs a platform guard for non-Windows.